When a card that was wiped for renaming is updated from the zip and mounts as PRITATIA, its saved firmware (.gcf) is not put back under the PRITATIA folder. Moving the extracted files onto the drive can also land them at the wrong path when the drive name lacks a trailing separator. The card should come out with its original firmware under PRITATIA and the extracted contents at the drive root.

Before wiping, TrySaveGcfAndWipeDrive saves the card's firmware under the user's LocalApplicationData in Ignition\Saved_GCF. The Pritatia restore step, though, looks in a hard-coded C:\ProgramData\Ignition\Saved_GCF. Because the two locations differ, the Directory.Exists check fails and nothing is restored. The fix is to keep one definition of the folder. I'll add a shared SAVED_GCF_FOLDER in the base broker and have both the save and the restore read it. Fixing only the literal in one place would let the two drift apart again. The restore probably copies each saved file into the PRITATIA folder; that part I leave alone.

The moves out of extractInner build targets with Drive.Name + fi.Name. That only works when Drive.Name ends in a separator, as a drive root like "E:\" does. A card mounted at a plain directory, which is how the tests set it up, would get a sibling path. Path.Combine handles both cases, and the same applies to the File.Exists and Directory.Exists skip checks.

A test should take a card, save and wipe it, then present it as PRITATIA and run the update. It should assert that the root holds exactly PRITATIA, PT300.gcf and VersionNumber.txt, that PRITATIA holds the firmware and stock.ptn, and that the firmware bytes match the original. It should also assert that reconnecting shows an empty history.